Merely reading DataTableTemplate on the selector, for example from a designer, a binding or a debugger watch, silently stops the format configuration file from being used for the destination table's columns. An empty template should not count as defined; only a template that actually has columns should override the format file.

The DataTableTemplate getter lazily creates an empty DataTable so it never returns null. CreateDestinationTable, however, decides between the template and the format configuration file by testing only whether _DataTableTemplate is null. The first read of the property is therefore enough to switch off the format file. The result is a destination table with no columns, depending on whether anything happened to touch the getter. I could drop the lazy creation, but callers probably rely on a non-null result. The smaller fix is to also treat a template with zero columns as undefined.

I need to update both comments so they describe the new rule. An explicitly assigned but column-less table now falls back to the format file too, which seems right. Tests should pin down three cases: reading the property and then creating the table still yields the format file's columns, a template with columns is used as-is, and a never-touched field behaves as before.